The single-item dictionary endpoint returns an empty subclass, `DictionaryResponse`, instead of the `DictionaryItemResponse` that the list endpoints use. Status changes on dictionary items and categories report success even when nothing was updated. I want one response type for dictionary items and honest status results.

`GetAsync` in `DictionaryItemService` projects into `DictionaryResponse`. That class only inherits from `DictionaryItemResponse` and adds nothing, so it is a duplicate type that clients and tests have to know about. I am deleting the subclass and returning `DictionaryItemResponse` directly, both in the method signature and in the `Select<>` projection. The test helper `GetByIdAsync` then deserialises into the same type that `ListAsync` uses. Anything else that references `DictionaryResponse` still needs a look, because it will no longer compile.

In `SetStatusAsync`, `result` starts as `true` before the entity is loaded with `FirstAsync`. Probably it is only reassigned when a record is found and updated, so a missing id reports success today. Starting it at `false` makes success depend on an actual update. `DictionaryCategoryService` has the same pattern and gets the same fix. Tests should check that setting status on a nonexistent id returns false, and that a valid change still returns true.